The gift broadcast panel reads the top gift (champion) only once, when the panel's view model is created. When a world-gift push later updates the session's gift board, the panel keeps showing the old champion. The champion on the panel should follow each world-gift update so users see the current top gift.

Right now RadioGiftViewModel's constructor reads getRadioGiftChampion() from the radio-friend session and assigns it to ChampionGift. Nothing assigns it again, and the existing comment there says so. The session's board probably does get refreshed when a world-gift push arrives. The view model just never hears about it. An event for that push already exists, RadioGiftPushEvent, so the simplest fix is to make the view model a Stylet IHandle<RadioGiftPushEvent>. It subscribes to EventBus in the constructor and re-reads the champion from the session in Handle. This is the same subscribe-in-constructor pattern used elsewhere, for example in the family tab.

I'd rather re-read the session than take the champion off the message. That way the session stays the single source, and the initial read and the refresh go through the same path. I still need to check that the session is updated before the event is published, or the handler will read stale data. I should also check whether Handle runs on the UI thread for the ChampionGift binding. The constructor comment has to be updated too. A test should publish RadioGiftPushEvent after changing the session's champion and then assert that ChampionGift matches.